The classic converters no longer compile. The input and output terminal collections on source-model nodes don't hand back `WireableTerminal` values anymore, so every place that passes `InputTerminals.First()` or `OutputTerminals.First()` on as a wireable terminal or wiring end breaks. Conversion has to build again and behave exactly as before.

In the complex-to-real coercion helper, I create a `ComplexToRealAndImaginary` node. I pass its first output terminal to `WireCoercionTransformerHelpers.AddAndWireCoercingNode`, which probably takes a `WireableTerminal`. Then I return its first input terminal, and the method's return type is probably `WireableTerminal`. The element type of `InputTerminals`/`OutputTerminals` now appears to be a more general terminal type, so neither expression converts implicitly anymore.

The smallest fix is an explicit cast to `WireableTerminal` at each use. That keeps the helper's signature and what callers get back unchanged. Pushing a more general parameter type down into `AddAndWireCoercingNode` would affect every coercion converter, so I'll leave that alone. The other converters need the same cast, or a cast to `IWiringEnd` where they build an enumerable of wiring ends.

The cast throws if a node's terminal ever isn't wireable. For these primitives I expect every terminal to be wireable, but I'll note that assumption. A conversion test should confirm that the complex source still ends up wired to the node's first input and that the output still feeds every sink.